Print previews built with a filter show no records at all, whatever filter is passed in. The filter given to the print engine should be applied as requested, so users see the selected or filtered rows instead of an empty report.

Right now the method that sets the report filter logs the incoming `filtrSQL` and `dopisz` values. Straight after the log call it overwrites `filtrSQL` with the constant "0=1". That condition is always false, so every later use of the filter selects nothing. The log therefore records a filter that is never actually used. This looks like a leftover debugging override, and it is the whole cause of the empty output. Simply deleting the assignment lets the caller's filter flow into the later logic, including the `KlauzulaIn` branch, which restarts the GenRap engine so selections embedded in the report definition refresh.

I don't want to add a config switch or a condition around the override. Nothing in the method gives a reason to force an empty result. I still need to check that no caller depends on the empty result, for example to clear a report, and that an empty or null `filtrSQL` is handled further down. A test should set a known filter with both `dopisz` values and assert that the engine receives exactly that filter, including on the `KlauzulaIn` path.